The generated value types in the SQL types namespace, such as JoinCond, JoinSpec, JDBCQuery and InPredicateSetExpr, are hard to read and review because their locals carry placeholder names: `_res`, `_buffer`, `_0` and `_1`. Anyone stepping through equality, hashing or string formatting has to work out what each temporary means. The wanted outcome is that these locals get descriptive names across the affected types, with public methods, behaviour, equality semantics, hash values and string output all exactly as they are today. Readers should be able to follow the code without mentally translating the names.

In JoinCond today, every method routes its return value through a local called `_res`. That covers create, the getters, the immutable setters, Equals, eq, the private eqFrom and eqWhere helpers, ToString and the clone override. The two helpers compare a pair of values held in `_0` and `_1`, using `_0 == null ? _1 == null : _0.eq(_1)`. ToString builds its output in a `java.lang.StringBuffer` named `_buffer`. GetHashCode uses `_res` as a scratch accumulator: it starts from TYPE_HASH, XORs in the FROM and WHERE hashes each offset by its own constant, and then stores the value in the `hash` field, substituting TYPE_HASH when the computed value is zero. Nothing here is wrong functionally. The issue is that the names do not say what the values are, and the same pattern repeats in the sibling types.

I plan a pure rename with one naming convention used everywhere. The returned value becomes `result`. The two operands in the comparison helpers become `v1` and `v2`, which mirrors the existing `o1` and `o2` parameters. The string buffer becomes `sb`.

GetHashCode is the one place where I deviate, and the accumulator becomes `h`. There it is not really a result: the method returns `this.hash`, not the local. Calling it `result` would suggest the method returns it, so the shorter name reads more honestly.

I considered going further. The temporaries could be collapsed into direct returns, and the redundant `== true` comparisons in Equals, eq and the helpers could be dropped. I am choosing not to. That is a behavioural-looking edit in code with explicit comments about short-circuit order: FROM is compared first, and WHERE is skipped when FROM differs. I want the review to be trivially verifiable as name-only. Keeping the `StringBuffer`, the casts to object in the append calls, and the clone sequence untouched serves the same goal.

Edge cases are about not disturbing subtle semantics. The null handling in eqFrom and eqWhere must stay exactly the same. The hash caching must still treat a stored zero as "not cached" and store TYPE_HASH in its place. The constants -606046982 and -1592194665 must be kept verbatim, because any change alters hash values that callers may rely on for map placement. In the clone override, the `ObjectImpl.clone(this)` call followed by `MemberwiseClone` stays in that order.

The same rename applies to the sibling types. JoinSpec, whose helpers go through tryGetFrom and tryGetWhere, gets the same treatment. So does JDBCQuery, whose eqQueryStr keeps using `StringImpl.equals` for ordinal, case-sensitive comparison, and InPredicateSetExpr with its variant accessors. The remaining generated types in this namespace probably follow the same template, and I still need to check each one so the convention stays consistent. I should also search for any C# locals named `result`, `h`, `sb`, `v1` or `v2` that might already exist in a method and collide. In the methods I am touching I do not expect any, but the compiler will tell me.

Tests should pin down that nothing observable moved. For JoinCond that means: GetHashCode returns the same value before and after for a few fixed FROM/WHERE pairs; Equals and eq stay reflexive and symmetric, and false against null or other types; and ToString produces `{from=..., where=...}` in exactly that format. setFrom and setWhere should still reject nulls through SchemaException.ensure and return new instances. Existing equality and hashing tests, if any, should pass unchanged.